The city/player state model uses misleading names. The member holding the player's current character is called Tier, its change event is TierChanged, the stats holder is called Clock, and the costume members use "goods" names. The names should match what the members actually hold, so callers such as the quest speech UI read clearly.

In this quest panel, the speech text is built through `quest.Sender().GetDefinition().FormatSpeech(city.Tier, ...)`. That first argument is really the player's character: the state's backing field is typed `global::Errors.Character` and is loaded through `CharacterId.FindById`. Calling it Tier is confusing, and elsewhere there are comments that still talk about "the player's tier". I am renaming the state API so it says what it means. Tier becomes Character, TierChanged becomes CharacterChanged, Clock becomes Stats, and HasUnlockedGood becomes HasUnlockedCostume. The private fields follow the same pattern, for example goods becomes costumes.

In this file the fix is only the two `FormatSpeech` calls, in the costume branch and in the empty-string branch. The arguments keep their order and their meaning. The other consumers need the same edit: the other quest panel, the costumes list, the speaker and zone components that subscribe to the change event, and EnhancementGUI. Save and load order has to stay exactly as it is. Only names change, not the serialized layout, so a test should check that an old save still loads the same character and costumes.